Callers that only know a terminal's connection details, and not its position, cannot call UpDateVehicle today without inventing longitude, latitude, angle and speed values. Updating a vehicle's connection state should be possible without supplying position data, while position-carrying calls keep working as before.

UpDateVehicle currently requires lng, lat, angle and speed as mandatory Decimal parameters after tid, rip, rport, itcp, isvalide and loginMode; only infoSeq is optional. Any code path that merely records that a terminal connected, over TCP or UDP, must pass dummy position numbers. I'll make those four parameters Optional with a default of 0, which keeps every existing positional call compiling unchanged. VB requires every parameter after the first optional one to also be optional, and infoSeq already is, so the order can stay as it is. A separate overload would duplicate the body inside the Try block for little gain.

One edge case is that 0 now means "not supplied" as well as a real zero speed or angle. So whatever the body does with lng and lat probably needs a look, in case a default call overwrites a stored position with 0,0. The EnumIsValideGps and EnumTerminalLoginMode enums are also getting extra named aliases alongside this change. A test should call UpDateVehicle with only the six required arguments and confirm the terminal entry is updated.